The combo box helper has code that can keep it from building cleanly right now. Typing the replace delimiter or a "%" in a combo box should open the matching autocomplete list, the same way it should in the text box helper, but the key handler calls routines under names that probably no longer exist. The bare ComboBox type in the event handlers also appears to resolve ambiguously. The country list needs entries that pair a country's name with its ISO code and show the name. The goal is a working build with consistent autocomplete behaviour.

The key handler in ComboWorks checks for two characters. One is the replace delimiter (the "Ersetzzeichen" branch) and the other is character code 37, the percent sign. In both branches it first leaves if mv_AutoComplete or mv_AutoCompleteExif is already active. After that it calls SetDelimiter or SetAutoMarker on mv_Combo. EditWorks handles the same two characters, and its counterpart is also being pointed at StartAutoComplete and StartExifAutoComplete, which take the control and a flag. These are probably the shared routines in BaseWorks. I want both helpers to use those names, with the delimiter starting the normal autocomplete and "%" starting the Exif one. The existing active-list guards stay in front of both calls, so a second list cannot open while one is already showing.

In the handlers that cast sender, the bare ComboBox probably clashes with another type of that name visible in this project. I could add an import alias, but that would affect the whole file. Writing System.Windows.Forms.ComboBox in full at the two casts is the smaller, local fix. It matches how the constructor already declares p_Combo, and it does not change behaviour, because the sender is a WinForms combo box anyway.

The country list needs an item type that holds a Name and a Code. I'm making it a small private class with read-only fields, and I keep it nested because nothing outside this class needs it. I override ToString to return the name so the combo displays the country name while the code travels along with the item. A test should check that typing the delimiter opens the normal list and typing "%" opens the Exif list, that neither opens while a list is already active, and that the country items display their names.